When a collection task's categories are processed, each category ID goes to GetCategoryPro as a bare ID, in both the mode-1 and mode-2 branches. Subcategories lose their link to the parent category. For any category that has a parent, the parent should be included along with the child. Top-level categories should stay as they are.

Right now taskcategory is split on commas, and each cid entry goes straight to cd.GetCategoryPro, with 1 in one branch and 2 in the other. Nothing looks up where the category sits in the tree. So for a child category, only the child ID arrives, and the parent is probably never handled. My fix is to look up CategoryParent in JF_Category for each ID inside the loop, using a parameterised OleDbCommand on conn.dbconn. If the value is not "0", I rewrite the entry as "parent,child" before the call. A top-level category, whose parent is "0", stays untouched. Doing the lookup per entry keeps the existing loop intact, and it needs the same logic in both branches.

Edge cases I need to think about. ExecuteScalar returns null when the ID has no row, so ToString would throw; an empty or stale ID in taskcategory would hit this. I also call ExecuteScalar twice where one call would do. I open and close conn around each iteration, so I need to check that conn isn't already open at that point. I haven't confirmed that GetCategoryPro accepts a comma-joined string, so that needs a look. A test should cover a child category, where the parent is prepended, and a root category, where the ID is unchanged, in both modes.